Code outside the package manager's window has no straightforward way to see every package the configured sources offer, to find out which versions of a package a source has, or to install one chosen version and learn how that went. Callers such as notices or update prompts need this. Installs they start should go through the same queue the window uses, so they stay ordered and consistent with it.

Today the package manager can fetch a source's package list with GetPackagesFromSource and its versions with GetPackageVersionsFromSource. Updates go through QueuePackageUpdate with a PackageUpdateRequest, and every finished update is announced through the shared OnPackageCompleteUpdate event. That suits the window, but a caller wanting "install this version and tell me when it's done" has to subscribe, pick out its own result and unsubscribe by hand. I'll wrap that in a task. A TaskCompletionSource gets a handler that ignores results whose Request is not its own request. When its own result arrives, the handler removes itself and completes the task. I register the handler before queueing, so a quick completion can't slip past it. Because the handler must refer to itself to unsubscribe, it is declared first and assigned after. The match uses != on the request. If PackageUpdateRequest has value equality, two identical requests could collide, which probably needs a look.

For listing, I walk PackageSources lazily and wait on each source's package list. Each package is tagged with its source through InSource, which returns a copy, so cached PackageInfo objects aren't changed. The versions call just exposes the existing per-source lookup. Tests should check that two concurrent installs each resolve with their own result and the handler is removed afterwards. They should also check that every listed package reports the source it came from.